The flag that decides whether the Bluetooth device connection is cleared when an activity pauses or stops is spelled `doDisconnet`. The misspelling appears across the main activity, the shared connected-activity base class, and several other activities. Other misspelled names, such as `seperatorView`, also exist elsewhere. The identifiers should be spelled correctly so the code reads clearly and searches find them. Behaviour must not change.

Right now every connected activity carries a boolean named `doDisconnet`. In this activity it starts as true and is reset to true in `OnResume`. `DoNotDisconnect()` sets it to false. The teardown code calls `BTLEDeviceService.ClearDevice()` only when the flag is still true. The base class `WFDeviceConnectedActivityBase` declares its own protected copy and flips it around back presses and options-item selection, and subclasses flip it around permission dialogs, file picking, sharing and login failure. The logic works. The problem is only the name, which makes grepping for "disconnect" miss the flag and reads as a typo.

I'll rename it to `doDisconnect` everywhere instead of introducing a property or restructuring the flag handling, since this is purely cosmetic and should carry no risk. The protected field in the base class is referenced from subclasses, so the declaration and every use site have to move together, or the build breaks. This activity has a private field with the same name, which also needs renaming. The remaining places the misspelling appears still need a full-solution search, along with the similar `seperatorView` fields that get the same treatment. No new test is needed. The existing build plus a quick check that leaving and returning to an activity still keeps or clears the device as before is enough.